In the test scene built for the plane, the engine's manager component starts disabled together with the engine parts, so the plane does not behave as it does in the real game once a player boards it. Also, the "planeDestroyer" obstacle stands close to the spawn, so a flying plane probably hits it during the new plane tests. The scene should match real plane behaviour and leave room to fly.

The plane's scene setup creates an "Engine" child and adds EnginesManager, FuelManager, Engine, EngineSound, EngineStarter and Prop in one array, then disables all of them. The new plane tests board the plane and expect every behaviour outside a small exempt set to be enabled, and on leaving expect Engine and similar parts to be off again. My guess is that EnginesManager is the piece that switches the other engine parts on and off, so it must stay enabled for boarding to work. I will add it on its own line, outside the disabling loop, and keep the other five disabled so their state still comes from the boarding code.

The obstacle tagged "planeDestroyer" sits at z 60, and the plane spawns at z -6. Tests that board and wait for seconds may fly the plane into it before the check runs. Moving it to z 100 gives more room while the obstacle still exists for a crash test. The tests should pin down that engine parts are on after boarding and off after leaving, and that the plane survives the boarding waits.